The service client helper methods that wrap the resource service clutter their bodies with throwaway locals. Results are first stored in a variable, sometimes pre-filled with a default such as an empty string or null, and only then returned. In a couple of places the method argument itself is overwritten before being returned. This makes the wrappers harder to read, and the unused defaults suggest fallback behaviour that never happens. The wrappers should read as plain pass-throughs while returning exactly what the service returns and still rethrowing failures.

Each wrapper in this helper (AddResourceURI, GetQueuedFileSystemResourceURI, GetQueuedSharePointResourceURI, GetResourceURI, GetResourceURIs) calls resourceServiceClient inside a try block whose catch rethrows. GetQueuedFileSystemResourceURI seeds a local path with "" and returns it after the try. GetQueuedSharePointResourceURI does the same with a null contract. AddResourceURI and GetResourceURI assign the service result back onto the resourceURI parameter before returning it. GetResourceURIs stores its result in a local list first. None of these locals changes the outcome. Since the catch always throws, the empty-string and null defaults can never be returned. The value handed back is always the service's own result, and that includes a null passed through unchanged.

The simplest fix is to return the service call directly from inside the try. I'm keeping the try/catch as it is. It only rethrows, and `throw e` resets the stack trace, so it probably deserves its own cleanup. Changing exception behaviour is a separate decision, though, and this tidy-up should stay behaviour-neutral. The comment on GetQueuedFileSystemResourceURI needs trimming, because the part about the empty default would no longer make sense. I'll keep the sentence saying a null passes through. AddResourceURI's comment, which says callers should use the return value rather than the object they passed in, still holds.

The callers should need no changes, because signatures and return semantics stay the same. The hasher that loops on GetQueuedSharePointResourceURI still dereferences the result without a null check, which is worth a separate look. A test should confirm that each wrapper returns the service's result by reference, that a null from either queued-URI call comes back as null and not as "" or a fresh object, and that a service exception still propagates.